The XML node-string-array helper still lives in the catch-all Utility class. Search result parsing and lyrics parsing both call it through Utility. Asset-related parsing should sit with the DalnoZo asset model, and every call site should use that one location consistently.

This parser fills a search result from a site node. It calls Utility.ProcessNodeStringArrays twice. For "Authors"/"Author" it fills result.Authors and keeps the combined string in result.AuthorString. For "Keys"/"Key" it fills result.Keys in place and drops the return value. The lyrics constructor uses the same helper for Authors and Copyright. The asset types are being consolidated under DalnoZo.Asset, with renamed enums and a new Cache class. The helper belongs next to the asset model, so I'm calling DalnoZo.Asset.ProcessNodeStringArrays here instead of keeping a shim on Utility.

The arguments and the use of the return value stay exactly as they are. I'm only changing the qualifier, so behaviour should match as long as the moved method keeps its signature. I still need to check that it does. Utility probably has other callers that need the same update before the old method goes away. A test should parse a sample node with several Author and Key children and check that Authors, Keys and AuthorString come out unchanged.